Writing a DataTable to CSV with the text parser loses any character outside ASCII. A name like "Zoë" comes back as a question mark, so appending and reading the file back no longer round-trips the data. Non-ASCII text should survive being written and parsed again.

GenerateCSVFile opens its StreamWriter with Encoding.ASCII. Every character above 0x7F turns into '?' on write, so the file no longer matches the DataTable it came from. The existing append test misses this because it only uses "Ann" and "Bob". I'll switch the writer to UTF-8 without a byte order mark. I want no BOM because in append mode a preamble could end up in the middle of the file, and other readers would probably choke on one at the start anyway. Plain ASCII content produces the same bytes under UTF-8, so existing files stay valid. I still need to check that the parser's reader decodes UTF-8 on the way back in.

For the test, I'll change the first row of the append test to "Zo\u00eb". The test then pins two things. File.ReadAllLines, which defaults to UTF-8, must return the exact lines after the append. Parse must give back a table that CompareDataTables says equals the merged original.